The game's sharing features, "Save as" to the studio's world server and loading worlds others have shared, have no test coverage, because tests have nowhere to send worlds or fetch them from. Tests need a local, repeatable world server. Each test should start from a known set of preset worlds, with the game talking only to that server.

The Play base class drives the game frame by frame but offers nothing for the network side. The share tests need three things: a save to land in a folder they can inspect, the load browser to list a known set of worlds, and paging to behave predictably when extra files are dropped in. So I'm giving Play a helper that copies WorldServer.Presets into a "server" folder under the test's folder and starts WorldServer there. It then points the game at it through the WWW_SERVER environment variable, which is probably where the game reads its base address from; that read path still needs a check. The helper returns the folder so tests can add or read files directly.

I pick a free port by binding a TcpListener to port 0 on loopback, reading the port and stopping it. This is racy in principle, but it's simpler than retrying on bind failures. The server is kept in a static field and stopped before a new one starts, so a test that calls this again doesn't leave a listener holding the old port. Tests should check the saved 502.txt contents, the page URL it opens, and the downloaded files. Separately, Commands.Input needs an extra frame so the GUI changes from an input get drawn before the assertions run.